Three problems show up when selecting a device and starting a command. In one branch of the tree-selection handling the device link for the command object is never set. After the operator gets the warning to switch off the reserve device, the command flag can stay active. The start-command checks show a warning ("address not selected", "not connected", "a task is already running") but then carry on. Each warning should stop the action, and the state should stay consistent.

In the selection handling, osn_pl.DeviceLinkToCom is assigned from homeNodeSelectTree.Tag only when the inner condition holds. The alternative branch leaves the link unset, probably stale or null, so later commands may target the wrong device or none. I add an else that does the same assignment. Hoisting it above the if looks tidier, but the condition's body may do other work first, so I keep the structure as it is. In the reserve-device warning path, flag_do_command stays as it was after the MessageBox. Clearing it there stops the command being treated as running when the operator was told to stop first.

The start method chains if/else-if checks: Fulladress == 0, flag_do_adres == false, and Flag_do_command with CurrentCommand != NOT_SELECTED. Each one only shows a message. Whether execution then reaches code after the chain depends on what follows. An explicit return after each warning ensures nothing runs past a failed check. The log overflow branch (over 10000 items) I leave alone, because it probably handles clearing and continuing. Tests should pin three things: with no address selected or no connection, no command is sent. A second start while a task runs is refused. After the reserve warning, flag_do_command reads false.